In CalculationPanel, a few members still use throwaway names. SetProfileSettings takes a parameter called `a`. LoadFromXml and LoadTextFromXml take a parameter called `p`, hold their data set in `ds9`, and keep the current column name in `nt`. Someone reading these methods, or seeing the parameter names in IntelliSense, cannot tell what is expected: an XML string, the profile settings object, a column name. The names should say what the values are. Behaviour must stay exactly the same, and callers must keep working without edits.

SetProfileSettings stores its tpv.promAkoef argument in profileSettings, and the argument is named `a`. LoadFromXml reads an XML string into a DataSet. It sets XmlResolver to null on the XmlTextReader and takes the first table. For each column it looks up a control of the same name with Controls.Find searching child controls, then fills it based on its type. A MyTextBox gets the text. A MyNumericUpDown gets the value from decimal.Parse. A MyComboBox gets the string as SelectedValue. LoadTextFromXml does the same lookup but fills only MyTextBox controls. Both load methods name the input `p`, the data set `ds9`, and the column name `nt`. None of these names says what the value holds, and the `9` in `ds9` has no clear meaning here.

The fix is a rename and nothing else. In SetProfileSettings I rename `a` to `settings`. In both load methods I rename `p` to `xml`, `ds9` to `dataSet`, and `nt` to `columnName`. The name `columnName` fits because the same string serves as the column key, the control lookup key, and the row indexer. Giving it one honest name makes that link visible.

I considered going further. The two load methods share their whole loop, so LoadTextFromXml could call a shared helper with a flag. I could also tidy the odd `else` / `if` layout, or rename `dt`, `oControl`, `myn` and `txtb`. I am leaving all of that alone. This pass is about the names that stop a reader from following the code: the public-facing parameters and the vague locals at the centre of each loop. Changing structure at the same time would mix behaviour risk into a change meant to have none. The existing comments about XmlResolver, decimal.Parse throwing, and SelectedValue equality still read correctly after the rename, so they stay.

Renaming a parameter can break callers only if they use named arguments. A call written as `p:` or `a:` would stop compiling. The load methods are internal and SetProfileSettings is public, so I still need to search the project for `p:` and `a:` at the call sites. I expect positional calls, but I should check rather than assume. Nothing else in the project needs to change. `dataSet` does not clash with any other local in these methods.

Edge cases are unaffected because the logic is untouched. XML with no tables still throws on Tables[0]. An empty table still throws on Rows[0] once a matching control of a handled type is found. A value that does not parse, or falls outside the control's Minimum and Maximum, still throws from the numeric branch. Columns with no matching control are still skipped.

A test should pin down that behaviour is identical. Load a small XML row with columns that match a text box, a numeric box and a combo, plus one unmatched column. After LoadFromXml all three controls should be filled and nothing should throw for the extra column. After LoadTextFromXml only the text box should change. Calling SetProfileSettings should still store the given object. If such tests already exist, they should pass unchanged, and that is the main evidence the rename is clean.